The access entities and device classes being brought into the product run their work through stored procedures. They call them by procedure name with alternating parameter names and values, and expect the data layer to run the call on the product's own database. The data layer has no such static entry point today, and that code has no DataLayerAccess instance to hand. It needs a row count, a table, or a single value as text, number or boolean. Add procedures must hand back the id they create. Failures should be logged, not thrown, so device handling keeps running.

DataLayerAccess today is used through instances. Each of its three constructors works out its own connection string: from the client id, from an explicit connection with a cloud flag, or from the "MyDbConnSQLServer" entry in the configuration. Its query methods run ad-hoc SQL on that connection. The entity and device code now coming in works differently. It calls stored procedures through static helpers, passing the procedure name followed by "@name", value pairs. Its new base class, AccessTrack, already reaches for DataLayerAccess.Current.SqlConnectionString. That code never receives an instance, so the data layer has to expose one the product already built.

I'll add a static Current property with a private setter. Every constructor assigns it as its first statement, so the last DataLayerAccess the product created is the one whose connection is used. The alternative is to pass an instance or a connection string into every entity. That would mean changing every call site in the incoming code and the AccessTrack helpers for little gain, because the product holds one data layer per process. In the cloud constructor, SqlConnectionString is assigned after Current is set. That is fine, because the static calls only read it later.

All the static calls share one private ExecuteProcedure. It creates a SqlConnection, builds a StoredProcedure command from the pairs, opens the connection, and hands the command to a delegate that does the actual execute. Null values go in as DBNull.Value. A trailing name without a value is ignored, because the loop needs both i and i + 1. Add procedures return their new id through an output parameter. For these the caller passes the sentinel idType, a single boxed SqlDbType.UniqueIdentifier, in place of a value. The check is reference equality on that one object, so a caller that writes SqlDbType.UniqueIdentifier directly gets an ordinary input parameter. Callers have to use DataLayerAccess.idType, and I'll say so in its comment.

Each public wrapper turns a failure into a neutral result. Any exception is caught, logged with the procedure name through AccessUtils.Log, and ExecuteProcedure returns null. That includes the case where no DataLayerAccess was constructed yet and Current is null. From that null, ExecuteNonQuery returns QueryResult.ERROR, and ExecuteReaderDT returns an empty DataTable. ExecuteScalarLong returns 0, and ExecuteScalarBool returns false. ExecuteScalarNull returns null for a failure and also for a DBNull result. After ExecuteScalar runs, it looks for the first output parameter and returns that parameter's value. When there is no output parameter, it returns the scalar as text. One limit: a Long or Bool call that fails looks the same as a genuine 0 or false. Callers that must tell these apart should read the log.

I should check that the incoming callers only use these five names with these return types. I also need to check that the static ExecuteNonQuery does not clash with an existing instance member of the same name. AccessTrack's own protected ExecuteNonQuery lives on a different class, so it does not interfere. The PushServer connector now returns the rows affected by the password update. That is related work, not something this code depends on.

Tests should pin down several things. Current follows the most recently constructed instance. An Add procedure given idType returns the new GUID as a string. A null argument reaches the procedure as NULL. ExecuteNonQuery returns the affected row count. ExecuteReaderDT returns the rows. A procedure name that does not exist returns ERROR, an empty table, null, 0 or false rather than throwing.